The PLX hardware support wrapper has three faults. When the 5.2 API reports an invalid DMA command, the wrapper maps it to "DMA channel invalid", so the error that reaches callers is wrong. In both DMA transfer paths, channel 0 is closed before the failure handling runs. That handling then sends an abort to a channel that is already closed. Finally, EEPROM writes ignore the result of each write, so a failed write passes silently. Callers need the correct error codes, a clean abort-then-close order, and a clear exception when an EEPROM write fails.

The translation switch from RETURN_CODE_52 to RETURN_CODE maps each 5.2 code to the value of the same name, except for ApiDmaCommandInvalid, which returns RETURN_CODE.ApiDmaChannelInvalid. It reads as a copy-paste slip from the line two above it. I'll point it at RETURN_CODE.ApiDmaCommandInvalid, which keeps the pattern of mapping each code to its own name. Anything downstream that compares against ApiDmaChannelInvalid expecting to catch command errors probably deserves a quick look. I doubt any code relies on that, though.

In both DMA routines the order is: read the status with DmaStatus(0), call DmaClose(0) straight away, then check rc. If rc is not ApiDmaDone, for example ApiDmaInProgress after a timeout, it calls DmaControl(0, eDMA_COMMAND.DmaAbort) and throws exIDMA. The abort therefore goes to a handle that was just closed, so it probably does nothing or fails, and a stalled transfer may keep running. The fix is to keep the channel open until the decision is made. On the failure branch I'll abort, then close, then throw. On the success branch I'll close after the check. A try/finally would also close the channel, but it would need extra care to keep the abort ahead of the close. Placing the close explicitly in both branches keeps the order obvious. The comment saying the channel is closed before the status is tested has to be corrected to say it is closed only after.

For the EEPROM loop, PlxPci_EepromWriteByOffset returns a RETURN_CODE_52 that is currently thrown away. I'll compare it against ApiSuccess and throw exPLXEEPROM("EEPROM write failed.") on the first failure. That exception type is presumably already defined for EEPROM faults and should be checked. Stopping at the first bad offset is better than writing on past a failure and leaving the part half-programmed with no signal.

Tests should check three things. First, that ApiDmaCommandInvalid translates to RETURN_CODE.ApiDmaCommandInvalid. Second, that with DMA calls faked and a non-done status, the calls arrive in the order DmaStatus, DmaControl with DmaAbort, DmaClose, and exIDMA is raised. On success, DmaClose should run exactly once with no abort. Third, that a fake EEPROM write returning a non-success code makes the loop throw exPLXEEPROM and stop writing.